The `ImportCounterFromFile` method takes a parameter named `_plugin`. A leading underscore is the field naming style, so the parameter looks like a private field and its XML doc tag reads oddly. Give the parameter a conventional camelCase name, with the documentation kept in step. Behaviour must not change.

At present `ImportCounterFromFile(Plugin _plugin, string fileName)` loads the XML document and reads the `IOPackage/Counters/Counter` element. It then calls `AddCounter(_plugin)` and fills in the counter's fields from that element. The underscore prefix goes against the usual C# rule that parameters are plain camelCase. Underscore names are normally kept for fields, so someone reading the method body might take `_plugin` for class state rather than an argument.

I'm renaming it to `plugin` in three places: the signature, the `<param>` tag, and the `AddCounter` call. The method body needs to be checked for any other use of `_plugin`, and the class for a field of that name that the parameter might have been hiding. The method is `internal`, so its callers are within this assembly, and any that uses a named argument would need updating. That is worth a quick search. I'm leaving the "lofger" typo in the doc text alone to keep the change focused. No new test is needed. Any existing import test should still pass unchanged.